When collecting client IPs or MAC addresses for device claims fails with a NetworkInformationException that has no inner exception, the error handler itself throws a NullReferenceException. That masks the real failure. The failure should be logged with a useful message instead.

Both catch blocks for NetworkInformationException build the log text from e.InnerException.Message. That assumes every such exception wraps another one, and it doesn't have to. When InnerException is null, the handler throws a NullReferenceException out of the catch. The IP collection method then never reaches its return of the distinct ComparableList, and the MAC collection method never reaches its empty-list fallback. The original network error is lost too.

I'll keep using the inner exception's message when there is one and fall back to the exception's own message when there isn't, using (e.InnerException ?? e).Message. This keeps the existing log wording for the wrapped case. Logging e.ToString() would change the output more than needed. Both sites need the same fix. A test should throw a NetworkInformationException with no inner exception. It should check that no exception escapes, that the exception's own message is logged, and that each method still returns its list.